Every place that builds a com.jniwrapper Pointer first calls a static method on Pointer named ablw, an unclear name that hides its role of making sure Pointer's static state is ready. Other classes already use __clinit for this purpose, for example CoInterfaceVTBL.VirtualMethodCallback. The call sites should use that same convention, so readers can see what the call does and the code stays consistent.

Today each VTBL registration here calls Pointer.ablw() just before constructing a Pointer that wraps an out parameter such as MsoRGBType, IDispatchImpl or MsoThemeColorSchemeIndex. In the same constructors, CoInterfaceVTBL.VirtualMethodCallback.__clinit() plays the same role, so ablw is most likely Pointer's static-initialization entry point under an unclear name. I'll change every call site to Pointer.__clinit() and leave the order alone: the call still comes right before each new Pointer, and comments in other files depend on that order. Pointer itself has to expose __clinit with the same behavior. Whether ablw stays as an alias for a while still needs a look. I'd rather not just drop the explicit calls and rely on implicit static initialization, because these explicit calls seem to be how static setup is triggered.

This is a rename across many files: these VTBL constructors, the static constructors of ArithmeticalPointer and ResizingPointer, RecordInfo, LogPalette, and the helpers OutPointer and CreatePointer. A build will catch any caller I miss. For testing, I'd construct a few of these VTBLs and confirm the pointer parameters are built without errors, as before.